Reading a gesture file fails or gives wrong coordinates when the machine's culture uses a decimal comma, as German does. A value like X="7.5" should parse the same on every machine. Otherwise datasets behave differently depending on the user's regional settings.

The reader walks the XML with an XmlReader and uppercases each element name with ToUpper() so that "Gesture", "gesture" and "GESTURE" all match. For each POINT it builds a Point from float.Parse on the X, Y and T attributes. Both calls use the current culture. Under de-DE, "7.5" is not read with "." as the decimal separator, so the coordinate comes out wrong or the parse throws. ToUpper() is culture-sensitive too; under a Turkish culture, for example, "i" does not uppercase to "I", so matching names against "GESTURE" or "POINT" could fail. I'll pass CultureInfo.InvariantCulture to each float.Parse and switch to ToUpperInvariant(). The data format is fixed, so invariant parsing is right here. Setting the thread culture globally would be the wrong fix.

The existing read test should run under de-DE and still expect "7.5 8 9 1". It has to save the current culture and restore it both after the read and in the finally block, so a failure doesn't leak the culture into other tests.